The band-tracking helpers in the report engine have names that say nothing about their job. Disassemble and TestMapSingle actually record how many rows or columns were inserted or deleted, and related members are just as unclear. This makes the layout code hard to read and easy to misuse. They need names that say what they do, with no change in behaviour.

Here, after a cut range is removed, the code calls tracker.Disassemble with the negative row count, and tracker.TestMapSingle with the negative column count. Each call sits inside a checked block and is followed by an adjustment to StateExecuting or Unprivileged. On the band, Disassemble adds its first argument to InsertedRows and passes the same arguments to the parent. TestMapSingle does the same for InsertedCols. So the names hide the real work, which is keeping a running count of inserted rows and columns. Negative values mean deletion. I prefer a straight rename over wrapper methods or more comments. The doc comments swap rows and columns, and the call sites still read wrong.

The rename has to reach every caller in the other report files, not just the two here. Other misleading members should follow: BlankCell, PrintVersion, WithEventType and SafeStart. Arguments, checked arithmetic and sign handling all stay exactly as they are. A test should pin down that report output is unchanged. A case that deletes template rows or columns should still leave InsertedRows or InsertedCols reduced by the deleted count, and that count should still reach the parent band.